The rule for where a thing's middle is (its box collider's centre if it has one, otherwise its position) is copied into several spots: Host's turn-to-name and face-live-object calls, and the market tests' aiming helper. That rule should live in one place, so every caller agrees and a change to it only happens once.

Right now Host.Turn looks up the scene object, fetches its BoxCollider, and aims at TransformPoint(box.center), or at transform.position when there is no box. The method below it, the one that finds a live object by name with GameObject.Find, repeats the same two-line rule on its own variable, handing the point to Scene.Face instead of Scene.Aim. The market tests' Aim helper copies the rule a third time. If one copy ever changes, say to handle another collider type, the player would face a different point depending on which path was used. I'll pull the rule into a public static Middle(GameObject) on Host. It needs nothing from the instance, and being public lets the test helper call Host.Middle instead of keeping its own copy.

Behaviour stays the same. Both branches are kept as they are, including the no-collider fallback to position. A collider whose center is offset still resolves through TransformPoint, so rotation and scale of the transform are still applied. Turn still returns false when Scene.Has fails, and the Find-based method still returns false on null, before Middle is ever reached. A small test should fix the two cases: a box with an offset center gives the transformed centre, and an object without a BoxCollider gives its position. I should also grep the other changed files for any remaining copies of the pattern.